Testing a V6 connection with an empty, non-numeric or out-of-range port currently throws instead of reporting a failed connection. It should be reported as a plain connection failure. Separately, when inventorying groups fails or the connection turns out not to be alive, the server session stays open and should be closed.

Right now the V6 connect path calls ushort.Parse on the port string. An empty, non-numeric or too-large value therefore throws a parse exception before G2_Server.Connect is even reached, rather than coming back as a failure. Switching to ushort.TryParse and returning false gives the same false result as a refused connect, and the caller probably maps that to CONNECTIONFAILED. That beats wrapping the parse in a try/catch, and it rejects anything ushort cannot hold without needing a hand-written range check. The test should pin down that an empty port yields CONNECTIONFAILED, alongside the existing ConnectFailed and AuthenticationFailed cases.

In the inventory path, two branches leave the session open: the catch that logs "Inventory groups failed", and the branch that logs that the connection is not alive. Both now call G2_Server.Disconnect. Whether disconnecting an already-dead connection is harmless still needs a look.